The alliance calls that pass an empty request, disbanding and quitting an alliance, no longer resolve `Void` to the common API's empty-request type, so the client does not build. They must keep sending the same empty request so that alliance actions keep working.

`DisbandAlliance` and `QuitAlliance` pass `Void.Instance` to `Game.Rpc` and, when the `BoolAck` result is true, update local state. The bare name `Void` probably stops resolving to `MelteLio.StrategyX.Common.Api.Void` once the surrounding projects change. Another `Void` may now be visible through the usings, which makes the name ambiguous or binds it to the wrong type. I qualify the name fully at each call site instead of adding a using alias. The same bare `Void.Instance` shows up in the campaign manager, the profile tab and the mail contacts manager, and full qualification there leaves no room for a later import to change what the name means.

The `Then` continuations and the `response.Result` checks stay the same. Only the argument expression changes. Every other `Void.Instance` call site still needs a look so the build is clean.

The check is mainly that the project compiles. A test of the alliance calls should also confirm the RPC still receives the common API's empty-request instance and that the follow-up state update runs only when `Result` is true.